The small UI item scripts carry needless noise: temporary locals that are assigned and immediately returned or used once, and hand-built zero vectors. Tidy SuperGiftItem's gift text and hint reset so the code reads directly, with behaviour unchanged, to keep maintenance easier.

Right now SetGiftText stores SuperGiftBagData.Instance.GetGiftCount(ThisId).ToString() in a local named count. Its only use is the next line, which prefixes it with "X" and assigns it to GiftText.text. The hint-reset routine resets HintText.localPosition with new Vector3(0,0,0). None of this is a bug. It is just more code than needed, and the same cleanup is happening in ConversionItem, Coin and StraightRoad. So I'll inline the count into the assignment and use Vector3.zero, which is the identical value and Unity's usual way to write it.

I'll keep this to pure refactoring. The tween kills on HintText and this, the colour assignment from tempColor and the UpdateColor-driven tween all stay as they are, and so do their comments. The string concatenation gives exactly the same text, and the call to GetGiftCount still runs once. There's nothing to test beyond a quick visual check that the gift count shows as "X" followed by the number and that the hint still resets to the origin before it fades.